The program's three cursors (the black arrow, the arrow for adding and the cross for adding) are invisible. The cursor files are missing, and the placeholders built in their place are fully transparent, so the pointer vanishes wherever they are used. The adding cursors also cannot be told from the plain one. Each should show a simple black-and-white shape: an arrow pointing up and to the left, the same arrow with a small plus, and a centred cross with a small plus. The cross should click at its centre and the arrows at their tip.

All three cursor properties in MatsResources get their bytes from BlankCursor. It writes a complete 32x32 monochrome .cur: the file header, one directory entry, a 40-byte bitmap header, a two-colour palette, an XOR mask of zeros, and an AND mask with every byte set to 0xFF. A set AND bit with a zero XOR bit means transparent, so every pixel is see-through and the pointer disappears. The directory entry also hard-codes the hot spot as two zero shorts. That is right for an arrow's tip but wrong for a cross, which should act at its middle.

I will keep the file layout exactly as it is and add two things: a hot spot, and a shape that decides each pixel. BlankCursor becomes Cursor(hotSpotX, hotSpotY, shape). The shape is a Func<int, int, bool> with x running right and y running down. The three properties then differ only in their arguments. The adding cursors combine two shapes with ||, so there is no need for a second image or a second drawing routine. Drawing the images by hand as byte tables would be harder to read and harder to fix. Loading files is not possible because the files do not exist. Where the shape is true, I clear the AND bit and leave the XOR bit at zero, which gives black. The whole cursor is therefore black on transparent. It may be hard to see on dark backgrounds, and adding a white outline through the XOR mask could come later.

The fill loop has to follow the bitmap's conventions. DIB rows are stored from the bottom up, so pixel index i maps to x = i % 32 and y = 31 - i / 32. Within each byte the leftmost pixel is the high bit, so the mask is 0x80 >> (i % 8) at byte i / 8. A row is 32 bits, which is four bytes and already DWORD-aligned, so no padding is needed. MaskSize and ImageSize stay as they are, and only the loop bound grows from bytes to bits.

The shapes stay simple. Arrow is y < 16 && x <= y * 2 / 3, a wedge whose only pixel in row 0 is (0, 0), so the tip lands on the hot spot at (0, 0). Cross has arms from 5 to 25 through 15, with its hot spot at (15, 15). A 32-pixel grid has no exact centre pixel, so 15 is the nearest choice. Plus is centred at (26, 26) with arms from 22 to 30, which keeps it inside the grid and clear of the arrow and most of the cross. The hot spot values are written as shorts, in the same place as the old zeros.

A test should read the cursor bytes back and check three things. The length should be unchanged. The hot-spot words should be (0, 0) for the arrows and (15, 15) for the cross. Sample pixels should decode correctly after flipping the rows: (0, 0) is black on the arrow, (15, 15) is black on the cross, (26, 26) is black on both adding cursors and clear on the plain arrow, and a far corner such as (31, 0) is transparent.